The client job tests for the camp mines and the camp war stop short of several features that players use. In the mines job, nobody checks that an occupied mine's info shows its output, or that a defence record's rematch opens the attacker's mines and lets the player return to their own. In the camp war job, only the personal task's give-up is exercised. The national task's reward claim, the kill ranking and the phantom list with its recall go untested. These flows should be driven end to end, the way a person would click them, so regressions in them get caught.

The camp mines job currently occupies a free mine and checks that its info button appears and its collect button does not. It then opens the defence records, checks the newest row names Cao Cao, and closes them before moving on to the rob search. The camp war task job joins the camp war, gives up the personal task after its confirmation, and checks that the task is asked for again. It then closes the task panel and leaves the war map. That leaves whole windows unexercised: the mine info, the record rematch, the national task reward, the ranking and the phantoms. I want to extend both jobs rather than write new fixtures for each screen. Joining the camp and reaching these windows is the expensive part, and the existing walk already gets there.

For the new steps I use `Press` instead of `Click`. It asserts that the object is active in the hierarchy and has an enabled BoxCollider, then clicks. Plain `Click` notifies whatever object it is given, even one a player could not hit. So a button hidden by the UI, or one that lost its collider, would still pass. Pressing catches that and keeps the new coverage honest about what a person can really reach.

For the mine, the info should show the LingKai1015082 format with 200 in the mine's Name label, and its CloseInfo should hide the label again. For the rematch, I reopen the records with a press on RefleshButton and press the first row's Btn. Then I wait until the title reads CampMineTitle00024 for Cao Cao and check that the first rival mine's info text is "[b]×500". BtnReturnMine must bring the player's own mine back. The row is already found through `rows`, which is reused after the records are shown again. The title check is a wait rather than a plain assert, because the rival's mines arrive over the network.

The national task reward is only claimable if the server says so. The default logged-in fixture probably does not, so this test class needs its own fixture. A nested `RewardClaimable` derived from `LoggedInClientFixture` passes a server override making NGAckCampNewBattleNationalTask carry rewardStatus 2. The test is renamed to cover everything it now does, and the doc comment is updated to match. After opening BtnTask, I wait for BtnGetReward to show. I count the 0xC921 requests before pressing it, expect the claimed label to read CustomsPointUI00000016, and wait for the count to grow. I also check that 0xC923 was answered. Counting matters because the task was already requested earlier in this same test.

The ranking should wait on the player's own row reading "[b]120". Its rows only show once their forms arrive, so I also check that 0x819C was answered with NGAckRoleFormsInfo. The first row should name Cao Cao, and CloseCampRank should hide the panel. For phantoms, the first item should show CampCity1 and the CampBattle00023 name built from HeroName1001. Its delete button raises a confirmation whose text joins CampTaskDes00063 and the hero name. I confirm with Btn1, then expect the item to go inactive and the NGAckCampNewBattleDeleteGhost exchange to appear in the server log. CloseGhost must hide the panel.

Other files probably need to change with this. The fixture's constructor has to accept the override string, and the fake server has to answer the reward, ranking, forms, ghost and rematch messages with this data. All of that still needs a look. The existing close and return-to-city steps stay as they are, so the job still ends back in the main city.